The auto-proximity mapping code is hard to follow because its local variable names do not describe what they hold. The element's bounding box is called `abc`. The list of candidate source elements is called `lstLevel` even when it holds category elements or a plan view. A category collection is called `grids_get`. Sheet number and name are stored in `viewTitle` and `paddedNumberAsString`. The selected source document is `doc_1`. I want these locals renamed to say what they actually contain, with no change in behaviour, so the next person to touch this logic can read it without tracing every assignment.

This method works out, for each destination element `ele`, which source element or parameter value to map from. It takes the element's bounding box, expands it by `UICommonData.DistFromSrc`, and gets Z bounds from `GetZValue`. It then fills a candidate list in one of several ways depending on `SrcEleType`: all elements of a category in the link document, the associated plan view of the element's level, sheets matched by sheet number, or elements that pass an intersects filter. At the end it branches on how many candidates it has. One gives a direct mapping, more than one opens a `MainWindow` picker, and none gives an empty `NewElement`. The grid path keeps a separate list of intersection points and branches on that count instead.

The problem is purely naming. `lstLevel` is the central candidate list, but it holds levels only in the loosest sense. It gets category elements, a `View`, or filtered elements, so I'll call it `sourceElements`. `abc` is simply the bounding box, so `boundingBox`. `mindistpt` is not a minimum-distance point. It collects the `XYZPoint` of each grid intersection where `collides` is true, so `collidingPoints` fits. In the sheets block, `viewTitle` actually holds the "Sheet Number" parameter value and `paddedNumberAsString` holds "Sheet Name". Those two look swapped in meaning, and they feed `Tuple.Create(number, name, sheet)` and the `Item1` duplicate check. Naming them `sheetNumber`/`sheetName`, with `sheetNumberParam`/`sheetNameParam` for the `Parameter` objects, makes that tuple order obviously right. `get_ViewElement` becomes `levelView`. In the three selection handlers for the data grids, `doc_1` is whichever document the link/host radio buttons select, so `sourceDoc`.

`grids_get` is awkward. In this method it is only assigned from a category collector and then copied into the candidate list. I'll rename it `projectInfoElements`, since that is the name the surrounding feature seems to use for this category path. Whether that fits better than something generic still needs a check against how that branch is reached.

I considered going further and extracting the repeated "pick link or host document" block into a helper, since it appears three times almost verbatim. I'm holding back. A pure rename keeps the change mechanical and easy to review. Merging the blocks would touch control flow, and deserves its own change. I'm also leaving `mappedgrids`, `proximity_params_with_val` and `Distance` alone. They are either adequately named or not local to this method, and renaming shared fields would reach into other code.

The risk in a rename like this is a missed occurrence or a name collision. Every use of each local sits inside the method, including the lambdas over `sheetElements` and `proximity_params_with_val`, and the compiler will catch a missed reference. I need to make sure `sourceDoc` doesn't shadow anything in the enclosing handlers. `sourceElements` and `boundingBox` must not clash with other locals in the same scope. `Count`, indexing and `Select` on the `IList<Element>` behave the same after the rename.

No other file depends on these names, so nothing outside needs updating. A test would pin down that behaviour is unchanged: same number of `NewElement` entries, same `sourceElement` or `sourceParamValue`, and the same picker opening for the zero, one and many candidate cases in each source type. For sheets, the tuple should still hold the sheet number first and the name second, with no duplicate sheet numbers added.